The stage tests cannot properly cover campaign stages beyond the free ones, because those stages belong to the full version and stay locked in a fresh test run. Each paid stage should load and run in its test, reached through the normal purchase flow.

Right now the test sets the play-times pref, waits 6, saves both heroes and calls `MapInformation.campaining[stage].LoadMap()` the same way for every stage. Nothing makes the full version owned first. So for any stage above `Constants.USE_FREE_LEVELS`, the map probably loads into a locked state and the test is not really exercising it. The comparison is strict, so the last free stage needs no change.

I could set `Constants.UNLOCKED` directly, but then `IAPManager` is skipped entirely and the test no longer resembles how a player reaches these stages. Instead, only for paid stages, I use the store's test hook to let this one `lh_unlock_levels` purchase complete. I then call `IAPManager.instance.Purchase` and give it a wait of 1 for the result to land. Asserting `Constants.UNLOCKED` right afterwards means a failure points at the purchase step rather than at the map load. Because the hook only covers the next purchase, other tests should be unaffected. I still need to check whether the unlocked state persists into later tests.